The LanguageType enum is referenced under many different member names across the codebase: CHN, Chinese, CH, ChineseSimplified, and a misspelled "Eglish". That makes language checks inconsistent and error-prone. The enum should move to locale-style names (zh_CN, en_US), and every caller, including the tray icon menu text, should use them. Chinese users must still get Chinese labels, and everyone else English.

The tray setup builds three context menu items (Open, LogOut, Exit) and sets the NotifyIcon tooltip ("教学中心" or "Teaching Center"). Each one does a ternary on `lang == AddinService.Enum.LanguageType.CHN`. Other files compare against `Chinese`, `CH` or `ChineseSimplified` for the same idea, and one uses `Eglish` for English. With so many spellings of one concept it is unclear which member really means Simplified Chinese, and a caller can easily pick a name that never matches the current language. Once the enum is renamed, the old names in this tray code will no longer compile, so it has to switch to `zh_CN` along with everything else.

The fix here is mechanical: replace `CHN` with `zh_CN` in all four ternaries and leave the strings and fallbacks alone. Anything that is not Chinese still falls to English. I keep the existing inline ternary pattern rather than moving to resource lookups, so the change stays a pure rename. The rest of the sweep covers every other caller, and the `LanguageType.zh_CN.ToString()` comparison in the resource center probably needs a look, since the stored language string may still hold an old name. A test should check that zh_CN gives the Chinese menu and tooltip text and that en_US gives the English text.